The C# writer puts "out" before every typed parameter that is neither by-ref nor a pointer, so plain by-value parameters come out as "out int x" and the generated signatures are wrong. By-value parameters should carry no direction keyword; by-ref and pointer parameters keep "ref".

Today the parameter writer looks at value.ParameterType. When it is an IReferenceType or an IPointerType it writes "ref". Every other non-null type falls into an else branch that writes "out". After that, an OutAttribute writes a second "out". So an ordinary int parameter prints as "out int x", and a by-value parameter marked [Out] prints as "out out". The cause is that catch-all else, and the comment above it even describes this behaviour as intended. I'll delete the else branch and rewrite both comments so they say that by-value parameters get no keyword and that OutAttribute adds "out" after whatever keyword came before.

I'm not changing how OutAttribute is handled. The ref branch stays exactly as it is, and so does the null-type case. A test should write a method that takes a plain by-value parameter and check that its signature has no "out" or "ref" before the type. It should also check that a by-ref parameter still gets "ref".